The region-drawing code in the WPF charting component calls helpers whose names no longer say what they do. The gradient fill and the hatching/line-attribute lookup need call sites that match the renamed helpers, so region rendering builds and reads clearly again.

Right now, when a region's bounds have nonzero width and height, the drawing routine calls FillGradient with the bounds, the fill region and false, then clears the stencil on m_rdGDI. It then asks GetRegionHatchingAttributes to set bHatching and lineHatching through ref parameters. The helpers themselves are probably being renamed elsewhere, to FillRectangle and GetLineDrawingSettings. Once that happens these call sites stop compiling, so they have to follow.

I'm keeping the arguments and their order exactly as they are, including the false flag and both ref parameters. That way behaviour should stay the same, and the zero-width or zero-height guard still skips the fill. I still need to check that the renamed methods keep the same signatures and semantics. I also need to find any other callers of the old names. A rendering test should confirm that a non-empty region still gets the same fill and that hatching still triggers when the settings say it should.